Opening or locating a workbook or view whose project was created after the project index was downloaded currently fails. Building the project path throws, because the parent-link walk reaches an id the index doesn't contain. The item selector should handle this case without crashing. When a project on the way to the root is unknown, the tree cannot reach the item, so the result should be an empty path and not an error. A stale index is a normal situation.

GetProjectPath walks parent links from the given id by calling FindProject on each one. Its contract says the project must exist. When an id on the way is missing from the index, FindProject returns null. The next step adds that null to the list and reads ParentProjectId from it, which throws. The caller that builds the path for a workbook or view passes assetState.Project.Id straight in. A project created after the index was downloaded therefore breaks the whole lookup. I want GetProjectPath to return an empty list as soon as any project on the chain is missing. I am not returning the partial chain built so far, because a partial chain would not be rooted, and the tree could not expand it anyway. The doc comment and the inline comment need to change to describe this instead of the old contract.

The caller also has to change. By the time it asks for the project path, resultList already holds the view and/or the workbook. If I only appended the empty project path, the result would be a workbook without its projects, an orphan path. So when the project path comes back empty, I clear resultList, and the final result is empty. The later Reverse on an empty list is harmless. Other callers of GetProjectPath probably need a look to check that they treat an empty list sensibly. Tests should cover three cases: a missing leaf project, a missing ancestor in the middle of the chain, and a view whose project is missing. In each case the result should be empty.